This record file no longer builds against the current support and formula code. It still refers to helper types and members by names that have since changed: the colour factory, the 3D cell reference, the range list, the shared evaluation stack, the dependent-cell cache check, and list removal by index. The chart records also need to read an encoded record's raw bytes as signed 32- and 16-bit values and as unsigned words, and they cannot do that yet. The file should compile again, behave as before, and let chart records read their data.

Today the file calls its helpers by names that no longer match. FromBgr and the value formatter go through Support.ColorFactory. GetValuesFormat checks whether the link object is a Support.CellAddress3D, an array of them, or a Support.CellAddressRangeList. The link evaluator passes Support.EvalStacks.Shared into FormulaRecord.Evaluate. The dependent-cell shortcut asks preCalcDependentCells.AllCellsInCols. The type rename is just a rename: the single reference becomes global::CellReference, and the range list becomes Support.AreaCollection. The logic around each call stays the same. FromBgr still takes red from the low byte, green from the next and blue from the third. GetValuesFormat still returns one format for a single cell and handles a two-element array as a rectangle, using the min and max of Row1.

Two of these are more than renames. In the chart text code, the loop that drops ChartStringRecord children calls childRecords.Remove(i). On a list of records that means remove by value, not by position, so it is wrong however the compiler takes it. RemoveAt(i) is what the loop means. Because it walks from Count - 1 down to 0, removing at i does not shift any index it has yet to visit. The precalc check becomes IsUnchanged with the same arguments (affectedCells, cloneOptions, row, col). Its guard is unchanged: it only short-circuits when rowDiff and colDiff are both zero and a cache exists. I want that name to carry the same meaning as the old check, and I still need to read the cache class to confirm it.

EncodedRecord is the real addition. Its constructor writes the buffer into Data, but the chart records read through a different set of accessors. They want the raw array plus signed 32-bit and signed 16-bit reads at a byte offset, and an unsigned 16-bit read. I could change every chart record to go through whatever Data exposes. It is simpler to keep the buffer in one field, enc, and put thin accessors on EncodedRecord. The unsigned read delegates to GetWord, which is probably already on the base record. The signed reads use BitConverter.ToInt32 and ToInt16. Those follow machine byte order, which matches the file's little-endian layout on the usual platforms. That is worth a note but is no worse than the existing readers.

Other code needs checking as well. Anything that read EncodedRecord.Data, including SharedFormulaRecord2 and other subclasses, must use the same storage or it will see null. The chart records that call the new accessors come in their own files. The new FormulaRecord reads its row and flags with ByteBufferHelper and should stay consistent in how it treats signed and unsigned fields.

Some edge cases matter. GetShort must return -1 for bytes FF FF, while the unsigned read returns 65535. Reading at an offset near the end of the buffer will throw, as the existing readers presumably do. In GetValuesFormat, an array that is not exactly two long still falls through to the range-list branch and then to the end of the method, as before.

Tests should pin down several things. FromBgr on a known BGR integer should give the expected RGB. The signed and unsigned reads over the same bytes should give the values above. After SetText on a chart text record, no ChartStringRecord children should remain, and the other children should keep their order. Number formats should resolve correctly for a single reference, a two-corner array and an area list. Finally, a formula with zero offset and an unchanged cache should not be recalculated.